A gacha whose start time has passed but which has no end date (a null endAt in the master data) should show up in the gacha list next to the existing gachas. Open-ended gachas need to stay visible to players, and right now nothing checks that this case is handled.

Only a test is being added here, in the gacha server tests. It pins down how the gacha list treats a master entry whose endAt is null. The list probably filters gachas by startAt and endAt, and a null end is the case that could be dropped or could throw while parsing. I boot to home with GameServerTitleTests.BootToHome. Then I import one extra GachaParamMasterBaseModel through MasterManager.ImportGachaParamMasters. I build it with LitJson's JsonMapper from a JSON string so endAt really comes in as a JSON null, the way server data would arrive, and not as a value I set by hand.

The assertion uses the existing ListedGachas helper. It checks that ids 1 and 2 appear in that order, so the gacha already present at boot stays and the open-ended one follows it. The start date is set in the past so the test only exercises the missing end. If the list logic rejects a null end, the filtering code will need a look next.